In the stats loading loop, the value read from the opponent rank key is stored in a local named `score`. That value is then added to `ranks`, next to a real `testScore`. This misleads anyone reading or changing the code. Variable names should say what they hold, with no change in behavior.

In the loop in `Stats`, each pass reads `oppPre + curIndex + oppScoreKey` into `testScore` and `oppPre + curIndex + oppRankKey` into a local called `score`. When both are nonzero, it adds `testScore` to `scores` and `score` to `ranks`, then increments `numGames`. The `score` local holds a rank, so the name invites mistakes, such as someone swapping the two adds or comparing it against `maxScore`. Renaming it to `rank` in its declaration, the read, the nonzero check and the `ranks.Add` call fixes this. The exit condition, `curIndex < playCount || testScore != 0`, is untouched.

The rename only touches a local variable, so nothing outside the method can depend on the name. Logic, key strings and loop bounds all stay the same. I am doing similar naming cleanups elsewhere at the same time, such as `a` becoming `state` in `StatusBar`. A test should confirm that, for stored pairs of score and rank, `scores`, `ranks` and `numGames` come out the same as before, including entries where either value is zero and is skipped.